The buyer's multibid auction list page throws a null reference error when it is opened with a query string that lacks the seller name parameter. It also fails when no seller name is held in session while auction timings load. The page should load without the seller filter instead of crashing.

When the request has any query string, the page compares Request.QueryString["sellernamefq"] to an empty string. A missing key returns null, which is not equal to "", so the branch runs and calls ToString() on null. That throws. Later, when the registered auctions are bound, the page reads the seller id from Session["sellernamefq"].ToString(). Nothing in this page visibly sets that session key, so it is probably null there too.

I'll use string.IsNullOrEmpty for the query check so that a missing value and an empty one are both skipped. For SellerId I'll pass the sellername field, which the query branch already sets. That keeps the value from coming from two sources. I still need to check what sellername holds when no parameter arrives and whether getminmaxstarttime copes with an empty or null seller. Tests should cover a query string without sellernamefq, one with an empty value, and one with a real seller, and the timings load should see the same seller as the dropdown.